Only the suspect has death cries today, and it only gets them because the voices setup adds them. Other enemies, like the sleeper and the shared enemy body, die silently, and the spawned ones have a voice but no death sounds. Every enemy should cry out when it dies.

At present ExtrasVoices gives the suspect a CharacterVoice with random pitch, plus a CharacterSounds whose deathSounds holds the enemy_death clips. The shared enemy body gets status, a collider, AI and melee combat but no CharacterVoice or CharacterSounds, so it has no voice and no death sounds. The spawner in LevelEnemies adds a bare CharacterVoice. So when AIDead broadcasts PlayDeathSound, only the suspect answers. I'll pull the voice and death-sound setup into one public helper, Level.EnemyVoice, and call it from the enemy body and from the spawner. Then ExtrasVoices only has to fetch the suspect's existing CharacterVoice and set randomPitch. That assumes the suspect is built from the enemy body, which I should confirm. If it isn't, GetComponent returns null.

A second AddComponent of CharacterVoice or CharacterSounds anywhere would make duplicates, so those leftover calls need to be removed. For tests, the Job19 sleeper should end up with an AudioSource playing an enemy_death clip after it dies. Job31 should move onto the enemy body: first an alert, then two PlayDeathSound broadcasts that leave exactly one sound, the death cry, in place of the alert.